Each time the pen-drive list form is shown, it hooks the host window's Move event, and nothing ever removes that hook. Once the form is closed, the host window still calls into it whenever the window moves. The form should stop following the host once it has closed.

FPenDriveList_Shown subscribes FPenDriveList_Move to parentControl.Parent.Parent.Move so the form tracks the host window. It does this on every Shown. The closing handler only deals with the _altF4Pressed state and never unsubscribes. As a result, a closed form stays reachable from the host window and keeps repositioning itself. Each reshow also piles on another handler. The fix is to remove the handler in the closing handler. Because the doc comment on Shown describes the hook's lifetime, it has to be updated too.

The removal should run only when e.Cancel is false, since a cancelled close leaves the form visible and it still needs to track the host. It should also guard each link of parentControl → Parent → Parent against null. Removing an absent handler is harmless, so the repeated Shown subscriptions still need a look. Elsewhere, TopLevel is now true only when parentControl is null, so a form without a parent runs as a modal dialog with no hook at all. A test should move the host after closing and check that FPenDriveList_Move no longer fires.